Two test cases upload files through multipart form posts: a signer certificate, and a customer spreadsheet to /api/CustomerMasterApi/PostFile. They send no token, so they no longer match how these upload endpoints are meant to be called. They should post with admin credentials, as an authenticated client would.

Both upload tests build a MultipartFormDataContent and call Api.Send with null as the token argument. The certificate helper then asserts a 200 OK status and reads the returned file name. The customer import test expects the name to start with "customers" plus the run id, and expects the file to exist under ImportFiles. With a null token these calls go out anonymous. That probably only worked because the endpoints used to accept anonymous uploads, or because the tests were written before authorization was enforced on them. I'd still check how the controllers are annotated.

The fix is to pass Api.AdminToken in both places, as other authenticated calls in the suite probably already do. I won't drop the assertions or add a separate anonymous path. The checks stay the same: status OK, the returned name's prefix, and the file on disk. If a separate test for rejecting anonymous uploads is wanted, it belongs in its own case.